The log graph misbehaves in three ways. A second with no sample, marked -1, makes the next segment start from a bogus point far outside the plotted range, so a stray spike appears instead of the trace picking up cleanly. Dragging the mouse past the left edge of the graph can crash the form with an out-of-range index, when the log box should just stay hidden. Every redraw also leaves a bitmap and several pens behind without releasing them, so memory and GDI handles build up over a long session.

The redraw routine replaces `pictureBoxGraph.Image` with a new `Bitmap` each time and never releases the one it replaces. It also creates a fresh `Pen` for every helper line and every sample segment and never disposes any of them. With 512 samples, two traces and about forty grid lines, each redraw leaks hundreds of GDI objects, and redraws are probably frequent. I will keep a reference to the previous image, assign the new bitmap, and then dispose the old one. Disposing only after the swap means the picture box never holds a disposed image. Each pen goes into a `using` block around its single `DrawLine`. I could cache pens in fields instead, but the trace colours come from `labelVolLine.BackColor` and `labelCurLine.BackColor`, which can probably change, so short-lived pens avoid any stale state.

The spike comes from the segment logic. Each segment runs from `logV[n0]` to `logV[n]`, where `n0` is `n-1`, or 0 for the first two samples. The guard only checks that the current second has a sample, using `FormMain.logVolt[n]` and `FormMain.logCur[n]`. If the previous second is -1, the start point is computed from -1. For voltage that lands a tenth of the graph height below the bottom edge. For current, `480 - (-1)` gives a y just past the bottom. Either way the segment is drawn from a point that is not a real sample, not a clean start.

For the start point, I will use sample `n` itself whenever `logV[n0]` (or `logA[n0]`) is -1. The segment then has zero height, and the trace simply begins at the first real value after a gap. Skipping the draw would also work, but the 2-pixel zero-height segment keeps isolated samples visible as a dot. I will update the comment to describe this. The guard reads `FormMain.logVolt`, while the drawing reads `logV`. I assume they mirror each other, but that still needs a look, because if they ever differ, the -1 check on the current sample would not protect `logV[n]`.

The mouse-move handler computes `i = e.X * 540 / pictureBoxGraph.Width` and only checks `i < 512`. While a button is held, the control keeps receiving moves after the cursor leaves it, so `e.X` can go negative. C# integer division truncates toward zero, so a small negative x still maps to 0. A cursor well past the edge gives a negative `i`, and `logV[i]` throws. Adding `i >= 0` to the condition sends those positions to the same branch as `i >= 512`. That branch presumably hides the box, since the existing test expects it hidden at `xOf(512)`. Clamping to 0 would instead show sample 0 for a cursor that is off the graph, which is misleading.

The vertical helper lines and the horizontal line formulas stay as they are. Only the pen handling around them changes. I should also check whether the form disposes the final bitmap on close. That is probably a separate concern.

The test should move over a valid sample, then send a left-button move at x = -Width, and assert that no exception escapes and the log box is not visible. After that it returns to a valid position and fires MouseLeave, which confirms the handler still works normally afterwards. A drawing test with a -1 followed by a real sample would be nice, but checking pixels is brittle, so the index guard is the part to pin down firmly.